The alliance screen code and its neighbours reach into the shared data store using bare numeric slots: dataList[1] for the player, dataList[6] for settings, dataList[8] for the player's own alliance, and dataList[9] for the alliance being browsed. Nothing at the call site says what a slot holds. Comments have to explain it, and mixing up 8 and 9 would quietly show the wrong alliance. I want every such access to name the kind of data it wants. Behaviour must not change. Reordering or auditing the store should then be possible without decoding magic numbers scattered across files.

Today UIAllianceSystem reads SceneSystem.DATA.dataList with literal indices in dozens of places. Index 8 is the player's own alliance, used for the members and waiting lists, the header labels, the settings form and the leave-confirmation text. Index 9 is the alliance currently being viewed, used for the browse header, the members list and the join request id. Index 1, taken at element 0, is the player record, read for alliance, requestAlliance and _id. Index 6 is the settings block that supplies maxLanguageIndex. The only thing separating 8 from 9 is a digit and the odd comment, such as the one saying dataList[9] holds the viewed alliance. A typo there would compile and quietly render the other alliance's data.

The cause is that dataList is a positional array with no names attached to its slots. The fix is to refer to each slot through a named enum on DataSystem, DataSystem.DataType, cast to int at the indexer. The values I need are Player, Settings, Alliance and ViewedAlliance. Other files need GalaxyMap and Noise as well, for slots 5 and 21. Casting at each use keeps dataList's type and the indexer untouched, so nothing downstream has to change its signature. I could have added per-slot accessor properties, or converted dataList into a dictionary keyed by the enum. Both ripple into the loading code in DataSystem, and that code still needs a look before I change anything there. An enum keeps this a pure renaming.

The enum's integer values must match the old literals exactly: Player = 1, GalaxyMap = 5, Settings = 6, Alliance = 8, ViewedAlliance = 9, Noise = 21. I'd probably pin these explicitly rather than rely on declaration order, because an implicit ordinal would silently shift if someone inserted a member. I'll check the enum definition against every old literal before touching call sites.

The edits need care in a few spots. checkIsInAlliance and checkIsRequestAlliance still index [0] after the Player slot, and that inner index stays a literal because it is an array position, not a slot id. The requestAlliance comparison in the browse view mixes Player and ViewedAlliance in one condition, and the memberType lookup compares an Alliance member's _id against the Player _id. Those two are where swapping the wrong name would reintroduce the very bug this prevents. The comments that cite dataList[8] need updating as well, so they name the enum instead of a bare number. Null checks, the int.Parse calls on joinType, language and playStyle, and the inclusive maxLanguageIndex loop bound all stay as they are.

The same pattern exists in GalaxySystem, UIAllianceSetting and UISosRequest, and probably in further files, so I'll convert them in the same pass. I'll search the project for any remaining literal dataList index to be sure none are left behind. A partial conversion would leave two vocabularies for the same slots.

For testing, the key invariant is that each DataType member casts to its former literal; a small assertion per member pins that down. Beyond that, behaviour should be identical. Opening your own alliance should show the same header and members as before. Browsing another alliance should show its own data, with the join button appearing under the same requestAlliance conditions. The settings form should load your own alliance's values. The galaxy map should still place stars, the tutorial target and the noise station as before.